The fragment's using directives are out of date. Some point at namespaces like TrignoActivity.TopPage and Util.Delegate that it no longer uses, or that may no longer exist, and a Delsys pipeline type it needs is not imported. The project should build cleanly, with each file importing only what it uses.

This fragment imports TrignoAvantiAndroid.TrignoActivity.TopPage and TrignoAvantiAndroid.Util.Delegate. Nothing in it probably depends on them any more, and they may not resolve after the reshuffle that moves helpers into TrignoAvantiAndroid.Util. The fragment probably refers to a type from DelsysAPI.Pipelines, such as the pipeline, without importing that namespace, so the reference would not compile. I want to drop the two stale directives and add DelsysAPI.Pipelines. I am not fully qualifying the type at its call sites, because the neighbouring fragments already import DelsysAPI.Pipelines the same way.

The same cleanup runs through the other fragments and layouts, so this file is one part of a wider pass. Before I drop the two directives, I still need to check that no identifier in the file resolves only through TopPage or Util.Delegate, because removing one could hide a real dependency. The test is simply that the project compiles and the fragment still loads and reaches the pipeline as it did before.